When a table's rows cannot be read during a conversion, the run quietly stops handling the remaining tables. It can still end with "completed Successfully." Spatial column values are also run together without separators. Each failure should be named, every other table should still be converted, and the final message should honestly say the conversion finished with errors. The Windows sign-in tests should expect that outcome.

Right now the table loop catches any failure while filling the DataSet and simply breaks, so every later table is skipped and nothing is reported. I want that catch to pass the table name and exception to conversion_error and continue. That matches how the other failures are named. The geometry branches also append each area to fin without a trailing comma, which likely yields malformed insert values, so each one gets its comma. Failures_are_named_and_the_rest_is_converted should also run under Windows sign-in, both with "chkview" and with no extra option.

Once failures are reported instead of dropped, the Windows sign-in tests can no longer expect the single success message. The count_all procedure converts into something MySQL rejects, because it has no parameter list and no ";" after its call. So the one message box should read "MS SQL To MySQL Conversion completed with errors." followed by a line naming count_all with MySQL's syntax error. I check it with Assert.Single plus StartsWith, because the tail of MySQL's error text (the "near ..." part) isn't something I want to pin. The table, key and row checks stay as they are, and they should still pass. That proves one bad procedure does not stop the rest of the conversion, in both the plain and the schema-qualified run.